Two error paths record an error on the result row but still return MAT_NOERR. One is a timeout or a final status other than "FFFFFFFF", which records 4128. The other records the exchange error code. Callers checking the return value think the operation succeeded. The return value should match the error code the row records.

Right now the timeout or bad-final-status branch builds cy0 with MSGCode 4128, puts the 4128 text in ED and the 4097 text in SD, and adds it to mRequest. `result` is left untouched, so the method presumably returns MAT_NOERR. The exchange-error branch is similar. It writes ConvErrMsg(cqm.ErrCD) into ED, adds the row, calls _Parent.BusyType(0), and returns `result`. The comments say outright that the return value stays MAT_NOERR. So any caller that branches on the return code never sees these failures, and only someone reading the rows would.

I want the return to carry the same code the row records. In the first branch I set `result` to 4128 and let the normal flow return it. Returning early there could skip later cleanup. In the second branch I return cqm.ErrCD directly, since the row already records that code and BusyType(0) has already run. I also update both comments.

Callers that compare the return against MAT_NOERR will now take their error paths, and they probably need a look. Tests should check that a timeout returns 4128, that a non-"FFFFFFFF" final status returns 4128, and that an exchange error returns cqm.ErrCD, with each row's contents unchanged.